The menu manager has some small readability problems. The unity ads subscription goes through a throwaway local variable. The no-video handler takes a parameter named just "obj". The nested rating prompt callback uses "response2" for its response. Please tidy these so the code reads clearly for whoever maintains it next, without changing any behaviour of the ads hookup or the rate-this-game prompts.

Right now the setup code copies PluginInterface.UnityAdsInstance into a local named unityAdsI. The only use of that local is to attach NoVideoAvailable to its NoVideoAvailable event, so it adds nothing. I can subscribe directly on PluginInterface.UnityAdsInstance. It is the same object read once, so the handler ends up attached the same way. It is still worth a quick check that UnityAdsInstance is a plain getter and not something that builds a fresh manager on each access. With a single read that makes no difference either way. The handler's string parameter is called obj, which says nothing. The event is about videos, so videoId reads better, though that is probably a guess at what the string carries. The body ignores it anyway and just shows the "No Video Available" box.

In the rating flow, the inner AVMsgBox.Show callback is nested inside the outer one's lambda. A second parameter named response would collide with the outer response, which is probably why it is called response2. Naming it rateResponse keeps it distinct and states its role. The YES check that calls OpenStoreToRate keeps its logic. These are pure renames, so there is no behaviour for a test to pin down. A compile plus a manual check that both prompts and the no-video message still appear is enough.